KVDT accounting export crashes with a NullReferenceException when a Schein has no emergency (Notfall) record, or no outpatient-treatment (ambulante Behandlung) record. Such cases should still export normally, with the special-case indications and patient request date simply left out, so practices can submit their billing files without errors.

In the two builder methods, the one filling emergency Schein data and the one filling outpatient-treatment data, the code above these calls already handles parts of notfall and ambBehandlung conditionally. That suggests both may be null. After that block, though, the calls that write F4126SpecialCaseIndications, and F4243PatientRequestDate for notfall, dereference notfall.FK4126, notfall.FK4243 and ambBehandlung.FK4126 with no check. When the object is missing, they throw. I'm going to wrap those calls in a null check on the same object. I'm not defaulting the values, because writing an empty mandatory package through NewPackage for F4243 would probably produce an invalid record.

The edge case is notfall being null. In that case F4243 is skipped entirely, even though it goes through NewPackage rather than NewOptionalPackage. I'm accepting that because there is no value to write. The FK4125 handling above looks like it has its own guard, but it still needs a look. Tests should build a Schein with a null notfall and a null ambBehandlung and assert that no exception is thrown and that those field keys are absent. A non-null case should still emit them.